The settings code in the JalvoBex namespace uses throwaway local names that say nothing about what they hold: `des` for a database setting item, `s1` for the web address, `v`, `v1`, `v2` and `v3` for the numeric values being clamped, and `ub` for the assembly's code-base URI. Reading the value-validation switch and the data-changed handler means mentally decoding each name. Rename these locals so each one says what it holds, making the file easier to read and review. Behaviour must stay exactly the same, including every clamping limit and every call made.

In DACompanyUserSettings_DataChanged, the loop walks DACompanyUserSettings.CurrentObject.List as `des`. For each item whose SettingType and SettingValueType are not Undefined, it calls UpdateOrganizationSettingValueEx with the item's type, OrganizationUserSettingValueEx and Locked flag. `des` reads like "description" or "descriptor", but it is a SettingItemDB. Elsewhere, the web-address conversion reads the WebAddress setting into `s1`, passes it through ConvertOldWebAddress, and writes it back.

The validation switch clamps several integer settings using `v`, `v1`, `v2` and `v3`. BoardFontSize and ChatFontSize are capped at 64. MiniColumnsNumber is capped at 20. MiniViewColumnWidth is held between 20 and 2000. PaneWidth and PaneHeight have a floor of 100. The numbered suffixes exist only because C# switch sections share one scope, so each case needed a distinct name. That constraint stays. The fix is to pick names that are distinct because they describe different things, not because they carry different digits. Finally, the Outlook add-in target-directory fallback builds `ub` from Assembly.CodeBase and takes the directory of its LocalPath.

I am choosing a plain rename of locals over something the code itself suggests. One alternative is wrapping each switch section in braces so every case could reuse one name like `value`. Another is pulling the clamping into a helper. Both alter structure. A helper would also invite changing the clamp semantics, for example on MiniColumnsNumber, which has no lower bound today. I want a change that is trivially reviewable as behaviour-neutral. So the new names are `dbItm` for the loop item, matching the `itm` convention already used in the switch, `webAddress`, `fontSize`, `columnCount`, `columnWidth`, `paneSize`, and `codeBaseUri`.

Edge cases are mostly about names colliding. The switch shares a single scope, so none of the new names may clash with each other or with locals already in that method, such as `sz` and `defaultSz` in the MainFormSize case or `itm` itself. `paneSize` is deliberately distinct from those. In the web-address block, `webAddress` must not shadow the `webAddr` parameter. That parameter belongs to ConvertOldWebAddress, a separate method, so there is no conflict. Its local `s` stays as is for now. Every comparison operator and literal must carry over unchanged: `> 64`, `> 20`, `> 2000`, `< 20`, `< 100`. The assignments still go to `valueObj`, not to the renamed local.

Nothing outside these method bodies should need to change. They are all locals, so no callers, serialized names or reflection paths depend on them. I should still compile and check for warnings. A rename that accidentally matches an existing field name could silently shadow it, so I need to confirm that none of the new names coincide with members of the containing class.

Since behaviour is meant to be identical, tests should pin down the existing limits rather than anything new. Font sizes above 64 come back as 64. A column count above 20 becomes 20. A column width above 2000 becomes 2000 and one below 20 becomes 20. Pane sizes below 100 become 100. In-range values pass through untouched. A DataChanged test can check that only items with defined type and value type reach UpdateOrganizationSettingValueEx. A web-address round trip through ConvertOldWebAddress should store the same result it did before.